When the fun event has ended, the event main panel still shows that event's time label, even though the event's reward and exit buttons are already hidden. The time text ("The event is over.") should stay out of view for an ended fun event, the same as its buttons (issue 56).

Right now the daily-jobs test opens EventMainPanel, waits until selectEventItem is set, and checks that the reward button can't be clicked. For issue 53 it also checks that funRewardButton and funExitButton are not active in the hierarchy. timeLabel is not checked at all, so a leftover "The event is over." label on the fun event passes unnoticed. I'll add kPanel.timeLabel.gameObject.activeInHierarchy to the same negated OR so that one assertion covers everything that belongs to the fun event's group. I'll also extend the comment to cite issue 56.

The fix in the panel itself probably belongs with whatever hides the fun buttons, so the label's visibility follows the same condition. That needs a look. The point of using activeInHierarchy rather than activeSelf is that a label hidden because its parent group is inactive still counts as hidden. The test should pin down exactly that: the label is not visible, even if its own flag is set. The coupon-button click afterwards stays the same.